Start hands the long-lived WCF host run to a delegate's BeginInvoke. That ties up a pool thread for as long as the hosts are open, and delegate BeginInvoke is probably not supported on newer .NET runtimes. The host run should get its own background thread. Start's blocking and exception behaviour must stay as it is.

Start currently wraps RunServiceHost in an Action and calls BeginInvoke. It then waits on StartEvent or the result's AsyncWaitHandle. If the run ends first, EndInvoke rethrows the original exception. RunServiceHost blocks until Stop, so a pool thread is held for the whole host lifetime. Asynchronous delegate invocation is probably also unavailable on modern .NET.

I'll use Task.Factory.StartNew with TaskCreationOptions.LongRunning. With the default scheduler this should give a dedicated background thread, so the process still isn't kept alive. Task implements IAsyncResult explicitly, so I cast it to get AsyncWaitHandle and keep the WaitAny logic unchanged. To rethrow I use GetAwaiter().GetResult(), not Wait() or Result. Those would wrap the failure in an AggregateException, while EndInvoke surfaced the original exception. The doc comment also needs updating.

The same Start pattern in the Studio, Profiles, TelviLia and HolidayEditor cores gets the identical change, along with their comments. Tests should pin down three things: Start returns once the start event is set; a throwing Open reaches the caller as its original exception type, not AggregateException; and the host thread is a background thread.